The printer status check compares every result code against bare numbers: -99 as a starting value, 1 for a successful status request, and -1, -2, -5, -6, -7, 6 and 21 for the replies. A reader has to look up the comms routines to learn what each number means. That makes the message branches hard to review and easy to break when a code is added or moved. The check should read in terms of what each code means, with the same outcomes as today: the same messages for the same replies and the same silent returns.

Today the method sets status and dreply to -99 and calls USBComms.Send_RequestStatus. It calls Read_Status, which fills f0, f1 and y by reference, only when that request returns 1. A reply of -1 or -2 shows the cannot-connect box. A reply of -5, -6 or -7 returns with no message. A reply of 6 walks the flag bits, and 21 bumps p. If the request fails, dreply keeps -99, matches no branch, and the method ends quietly. All of that is correct but opaque, because the meaning of each literal lives only in the comms code.

I'm replacing the literals with named values: WriteUSBResult for the send side (Reset, WriteSuccess) and ReadStatusResult for the read side (Reset, ReadUnsuccess, UnableToGetHandle, the three header-mismatch cases, ACK, NAK). The comms readers such as Read_FWRevision and Read_RibbonType are getting matching per-reader result sets at the same time. I'm keeping the sbyte variables and casting each enum member at the comparison instead of changing Read_Status to return an enum. That return is shared with the raw negative codes that ReadUSB passes through, and changing it would ripple into every caller. Using a single shared enum would also blur codes that mean different things for different readers, such as -11 or -12.

The one thing that must hold is that every member has exactly the value its literal had: -99, 1, -1, -2, -5, -6, -7, 6 and 21. The -99 reset matters most, because it keeps the "status request failed, stay silent" path intact. I'll check the enum definitions against the Read_Status returns. A test should drive each reply code through the method and confirm the same dialog, or the lack of one, as before. That includes f0 = 0x01 with f1 = 0x03, which should still show the main-switch message and then the cartridge message.